The logger's severity argument is spelled three ways across the UI views and presenters. Some files pass `LogTypes.Error`/`LogTypes.Info`, others `MessageType.Error`, and others `LogLevel.ERROR`. Because of this the code base is inconsistent, and probably does not build against a single logger API. Every call site, including the ones in `UIAuthorizationPresenter`, should use the one agreed severity type, `LogLevel` with its `Error`/`Info` members. Log messages and control flow should stay exactly as they are, so that logging compiles and reads uniformly everywhere.

In `UIAuthorizationPresenter`, the null guards in `Subscribe` and `Unsubscribe` call `ValravioLogger.Log` with `LogTypes.Error`. So do the failure and catch branches of `SetColorTheme`. The catch in `SortSettingsModels` uses `LogTypes.Info`. Some other presenters and views in the same namespace use `MessageType.Error` or `LogLevel.ERROR` instead. The logger's severity enum is settling on `LogLevel` with PascalCase members. Until every call site agrees, any reference to a name that no longer exists will fail to compile.

I'm changing only the enum reference. The message strings, the early `return`s, and the `Console.WriteLine(e); throw;` in the catch blocks stay as they are. I keep `Info` as `LogLevel.Info` in `SortSettingsModels`, even though logging an Info from a catch that rethrows looks odd. Raising it to Error would change behaviour, and this pass is a rename, not a review of severities. I'm also not adding aliases or an overload that accepts the old enums. That would keep three spellings alive, which is the problem I'm trying to end.

The same substitution has to land in the sibling files: `TournamentSelectionPresenter`, `CreateGamePresenter`, `SwissTournamentPresenter`, `InfoView`, `InfoPresenter`, `GameConfigurationPresenter`, and the views that qualify the call as `Classes.ValravioLogger`/`Classes.LogLevel`. It probably also has to land in other files I still need to check. I should also confirm that `LogLevel` really defines both `Error` and `Info` in the `Classes` namespace. Whether the old enums are removed also still needs a look. There is no runtime behaviour to test beyond a clean build. A useful check is a search for any leftover `LogTypes`, `MessageType` or `LogLevel.ERROR` references.